The UCF77 process data command still reads and writes its settings through variable names that the UCF77 DTM's variable set does not define. These cover logging, analog output, error handling and the no-echo text. The command therefore does not line up with the business object that creates it. Every setting it uses should resolve to the matching UCF77 variable, so that the distance text, the analog value and trend logging work on a real device.

There is a second fault. The trend data variable should hold a plain string record. Today it receives a string builder.

The command decodes process data into several results: distance, distance text, output states and a trend record. When asked to, it also computes the analog output value from the analog settings and shows it with its unit. It then decides whether to append the record to the trend log. That decision depends on the log mode, which can be a timer, an output edge, a change in value, or a limit being exceeded, plus before and after record counts. Every setting is fetched with Bo.GetObject and a VAR member: VarState, VarTrendMode, VarFile, VarMeasurementMode, VarCurrentVoltage, VarStartCurrent, VarErrorHandling, VarCurrentStart, VarTrendTimer, VarOutput1Chanagedt, VarPresentValueChanged, VarExceedDirection, VarTrendNumberDataRecordsAfter and others. The UCF77 business object registers its variables under its own VAR names instead. These include VarDistance, VarDistanceText, VarOutput1, VarOutput2 and VarTrendData, which it passes into the command. The command's names do not correspond to those variables.

The fix is to map each lookup to the UCF77 variable with the same meaning. State, mode and file become VarLogActive, VarLogMode and VarLogFilename. For output 1 the analog settings map to VarOutputTypeAnalog1 (current or voltage) and VarOutputModeAnalog1 (direction). The ranges map to VarLowerOutputCurrent1/VarUpperOutputCurrent1 and the voltage counterparts. Error handling maps to VarErrorModeAnalogOutput1 and the two VarErrorReplacementValue…Output1 variables. The echo window maps to VarNearLimit1/VarFarLimit1. The switch between the "No Echo" text and the error text depends on the no-echo mode, so it reads VarNoEcho. The logging triggers map to VarLogTimeInterval, VarLogOutput1/2, VarLogToleranceUnit/Value, VarLogLimitValue/Trigger and VarLogAfter/Before. The display string goes to VarAnalogOutputText. The logic itself, including the clamping and the direction swap, stays as it is. I could instead add the old names to VAR as aliases. I don't want that, because the business object registers every VAR member under its numeric id, and two names for one setting would only blur which one is meant. Renaming at each use is clearer.

The second fault is in the same method. pdHexObject.Value is assigned the StringBuilder itself, not its text. A reader that treats Value as a string, for example with an "as string" cast, gets null. Elsewhere the code already calls trendData.ToString() when it fills m_BeforeList. The assignment should do the same, so the trend variable holds a plain string like the rest of the record handling.

I also want to drop the System.Windows.Forms using from this file. The command has no user interface. Before removing it I need to confirm that nothing here still depends on it.

Two points still need a look. VARCHANGEDDISPLAYUNIT and VAREXCEEDEDDISPLAYUNIT are passed as raw ids, not VAR members. They probably need to be checked against the UCF77 ids too. The comments around the no-echo text and the error-to-maximum rule still say "measurement mode". They now read VarNoEcho, so I should make sure they still describe the behaviour correctly. There are also edge cases: an unknown edge selection never stores, and a window with equal near and far limits is clamped before the division. Both carry over unchanged.

A test should build the DTM for a switch-output type and feed raw process data words through the business object's transaction response. For a normal word, it should check the distance, the "801 mm"-style text, the output bit, and that the trend data, read as a string, ends with the expected "|out1|out2|distance|analog" record. For the 0xFFFC no-echo word, it should check distance 0 and the "No Echo" text when the no-echo mode is 0.